The supplier converter uses throwaway local names like _chino, temp1 and temp, which make its two lookup paths hard to read. The converters and the persistence code should use descriptive names, so the code can be maintained without deciphering it. Behaviour must not change.

The converter has two paths. Given a Lotto, it looks up the supplier in AppManager.Fornitori.Items by lotto.IdFornitore and returns the supplier's Nome. Given anything else, it treats value.ToString() as the supplier id and returns Text. Both paths return an empty string when nothing matches. Right now the lot lands in a local called _chino and the suppliers in temp1 and temp, and none of those names say what they hold. I'll rename them to lotto and fornitore. The two branches are separate scopes, so fornitore can be declared in each.

This is a rename only. The null check after the as-cast stays, and so do the Nome-versus-Text difference and the ?? "" fallbacks. The customer converter, the cents parser, the awaiter overlay and the HTTP adapter get the same kind of renaming or inlining. Existing converter tests should still pass unchanged. The tests worth having check the Lotto path for a known and an unknown supplier, and the id path for the same two cases.